Today the connection service can tell whether a device answers, but it cannot tell whether a network video recorder is reachable through its remote access address. Cameras already get this kind of remote check, but recorders do not. As a result, the app cannot decide whether a recorder can be used away from the local network. Callers need a simple yes-or-no answer to whether a given recorder can be reached remotely. Any response from the recorder should count as reachable, and only a complete lack of contact should count as unreachable.

The service already has a general `CheckConnectivityAsync` that takes a serial number, a `ConnectionInfo`, credentials and an optional timeout. It runs the HTTP check with `timeout ?? this.connectivityCheckTimeout` and maps the outcome through `GetConnectivityResult`. There is also a private `CheckNvrConnectivityAsync` for recorders, but it works against whatever address the device normally uses. Nothing takes the recorder's external device info, turns it into a remote connection and probes that. I want the same approach AcapConnectionService reportedly uses for cameras: look up the cached connection info with `deviceConnectionInfoCache.GetAsync(device)` and convert `ExternalDeviceInfo` to a remote `ConnectionInfo`. Then I reuse the existing overload, so the timeout and result mapping stay identical. Writing a second HTTP path would drift from the one already tested, so I reuse it instead.

For this I need an `IConnectionInfoConverter` in the constructor. I append it as an optional parameter so existing construction sites and tests still compile. However, a null converter would make the new method fail with a null reference, so the DI registration has to supply a real one. I should check every place this class is built. The cache may also return nothing, and then I pass `connectionInfo?.ExternalDeviceInfo` as null. I still need to check how `ConvertToRemote` handles a null external info. The result treats anything other than `ConnectivityResult.NoContact` as reachable, including authentication failures, because the question is reachability rather than login.

The public interface has to gain `CanConnectToNvrRemotelyAsync` next to the existing overloads. Tests should use a mocked cache and converter. They should confirm that the converted remote info is what gets probed, that `NoContact` yields false, that other results such as unauthorized yield true, and that a null device is rejected by the parameter check.